The interop wrapper classes, TweenUI among them, are cluttered with redundant local variables in their property accessors and invoke helpers. One kind copies the native return pointer into a second IntPtr before handing it to Il2CppObjectPool.Get. Another, in TweenUI's _element accessor, copies `this` into a MonoBehaviour local before taking its pointer. These aliases add nothing and make the marshalling logic harder to read and review. The code should use the original value directly, with null handling, exception checks and write-barrier stores behaving exactly as they do now. This is a readability-only cleanup.

In TweenUI, the _element getter declares `MonoBehaviour monoBehaviour = this` and then reads the field at `monoBehaviour.Pointer` plus the offset from il2cpp_field_get_offset. The setter makes the same alias and passes it to Il2CppObjectBaseToPtrNotNull. The From, To and Target Transform getters each store the il2cpp_runtime_invoke result in `num`, copy it into `pointer`, test `num` against IntPtr.Zero, and then pass `pointer` to Il2CppObjectPool.Get. In every case the second local is just a redundant alias of the first.

That is the whole problem. The extra locals make the code look as if two separate values are involved. In the getters the null test reads one name and the pool lookup reads another, so a reader has to confirm they hold the same value. The same pattern appears in the other wrappers I'm touching: the dictionary formatters, VanishProperty, the CommonLib static fields and RingBuffer's enumerators. In some of those the null check uses the alias instead of the original.

My fix is simply to delete the alias and use the original name everywhere. For the MonoBehaviour alias I use `this` directly. Both `Pointer` and Il2CppObjectBaseToPtrNotNull take the same object whether it is reached through a base-typed local or through `this`, so behaviour does not change. I considered pulling the shared "zero becomes null, otherwise pool Get" logic into a helper, but this cleanup is meant to be minimal and behaviour-preserving, so I leave the structure of each accessor as it is. I also keep the `!(num == IntPtr.Zero)` form in the Transform getters unchanged instead of rewriting the conditions.

There are a few edge cases to preserve. The null path must still return null when the native pointer is zero. Il2CppException.RaiseExceptionIfNecessary must still run before the return value is used. The _element setter must still go through il2cpp_gc_wbarrier_set_field with the same computed address and not a raw write. Nothing between the assignment and the use writes to either local, so replacing one with the other cannot change any value. The same pattern probably occurs in other generated wrappers as well, and those still need a look so the cleanup is applied consistently.

Because the change only renames locals, the tests should confirm that behaviour is unchanged. From, To and Target should return the pooled Transform wrapper for a non-zero pointer and null for zero. The _element getter should return null when the field is unset and the existing array wrapper otherwise. A set followed by a get should round-trip through the write barrier. The same null and non-null checks apply to the static field getters and the RingBuffer enumerators.